The two GetLogicalChild helpers carry a function-wide `child` local that is hoisted and reassigned on every loop pass but never needed outside the loop. The plain type match also assigns to it just to return it. This makes the search harder to read than it needs to be. I want them tidied so the intent is obvious, with no change in which element is found.

In the generic GetLogicalChild<T>, the `T? child = default` local exists only so the type match can assign `logical` to it and then return it. Returning `logical` directly expresses the same thing. In the named overload, `child` is declared before the loop and overwritten with `item as T` on each iteration. It is only read inside the loop body, so declaring it there with `var` scopes it correctly. It also stops a stale value from looking as if it could matter after the loop. Both methods keep their depth-first, pre-order search and the same recursion. In the named overload, a wrong-named T is still searched below, as its comment says. I'm keeping the edit purely structural and not reworking the traversal.

The dialog helper's window casts are being cleaned up alongside this, but that is separate code. A test should pin down ordering: a deep match under an early child beats a direct match in a later sibling. It should also cover non-DependencyObject items such as string content being matched against T. For the named overload, it should check that a same-typed element with the wrong name is skipped while its descendants are still searched.